The competition code still names its shared helpers and data after "R22", an opaque internal block number. The names in question are the draft's R22 settings, R22Wire, R22Labels, R22Form, R22Views and CompetitionR22. Anyone reading the league form, the knockout form or the views has to know what "R22" means before the code makes sense. We want these helpers and types to carry plain competition-oriented names across the tournament code. Behaviour must not change: the same form, the same shape string, the same wire values, the same localisation keys. That keeps the code readable without breaking saved setups or server payloads.

Today the league form seeds its draft through `_d.R22`, with two tables, a table size of 4, five matches and three rounds per match. It builds its `Shape()` string from `R22Wire.Name` over the game and team. Its rows come from `R22Form` builders: Game, Team, Value, Partners, Numbers, Length, Prize, Schedule, Switch and Note. Its labels come from `R22Labels`. The knockout form, the saved-setup serialiser and the views do the same, and the views take a `CompetitionR22` snapshot. None of this is wrong functionally. The problem is the naming: "R22" says nothing about what these things hold.

My approach is a straight rename across the project. The draft's settings block becomes `Settings`, `R22Wire` becomes `CompWire`, `R22Labels` becomes `CompLabels`, `R22Form` becomes `CompForm`, `R22Views` becomes `CompViews`, and `CompetitionR22` becomes `CompetitionDetail`. The `Comp` prefix already appears in `CompUi`, `CompOptions`, `CompGame` and `CompPerson`, so the new names fit what is there. I could also fold the settings fields straight onto the draft and drop the nested object. That would be a structural change, though. `Normalize`, `Pairs`, `Capacity` and `RoundsFor` live on that object, so a pure rename is the lower-risk move.

What must stay fixed is anything observable. Localisation keys such as "r22comp.form.computer_note" and "r22comp.form.visibility" are data, not identifiers. Renaming them would break translation tables, so I leave every "r22comp." string alone. The same goes for the "leagues.form.problem_" prefix passed to `CompetitionLabels.Problem`. The serialiser's dictionary keys ("game", "teamMode", "tableSize", "knockoutPlayers", "partnerMode", "joinAsPlayer") also stay as they are, so saved setups and the gateway payload come out byte-for-byte unchanged. The `Shape()` concatenation keeps its order and its single "|" separator. Only the accessor names inside it change, so any caching keyed on that string keeps working.

In this file the touch points are the constructor defaults and the `Shape()` expression. Then come the `ProblemText` fallback and its doc comment, `Notes`, and the local `var r = d.Settings` in `Rows` that the table chips and the play-myself switch read through. Because `r` is a local alias, most of `Rows` needs only the builder class renames. Prose comments that mention the old names need updating too, such as "worded by R22Labels" here and "R22.RoundsFor" in the serialiser. Otherwise the docs point at names that no longer exist.

Other files have to move together: the tournament form, the views class and every caller of `CompetitionR22`, the serialiser, and the definitions of the renamed classes themselves. I still need to check reflection or string-based lookups of these type names, and any scene or asset references to them. A missed caller just fails to compile, which is the easy case. A string lookup would fail quietly.

For tests, the useful pins are the ones that would catch an accidental behaviour change hidden in the rename. A default league draft should produce the same `Shape()` string as before. Serialising and re-applying a saved setup should round-trip the same dictionary values. `ProblemText` should still send "name", "prize_amount", "prize_fee", "start_at" and "OFFLINE" to the league-specific wording and every other key to the shared labels. Beyond that, a clean build of the whole project is the main check.